When an enemy reaches the last point of its path, the waypoint counter keeps advancing, so the next distance check indexes past the end of the points array and throws. Enemies should stop at their final waypoint and stay there, without errors.

Each frame, agent computes dist from points[i] to its own position. Whenever dist is at most 1 and przeskok is false, it increments i and sets a one-second lock. The lock only stops i from being bumped again on the next few frames while the enemy sits inside the radius. It does nothing at the last waypoint. Once the lock clears, the enemy is still within 1 unit, so i goes to points.Length, and the next distance lookup throws IndexOutOfRange. The old comment even admits this.

The fix I want is to bound the increment itself: only advance while i < points.Length - 1, so i settles on the final index. Clamping at the lookup or wrapping i would hide the problem or loop the route. The existing comment about the throw goes away, and the lock comment should say that i stops at the last point. A test should walk an enemy along a three-point route and check that, several seconds after it arrives, it still rests at points[2] with its destination unchanged and nothing thrown. It should also check that chasing the hero still works after that.